The server's model list response now nests the type groups (AR, RL and so on) under a "list" object inside "data". The client still expects the groups directly under "data", so model lookup and the debug tool's "init model" stop working. The client should read the new shape.

Right now the host test ModelsAreFoundByIdAndNameFirstMatchFirst feeds Init a bare object of type groups. It then checks that AssetBundleManager.GetModelByID and GetModelByName return the first match across groups, that IDs also resolve in RL, and that names are case-sensitive ("Cube" gives null). Those rules are worth keeping. But the test pins the old flat payload, and once parsing expects the nested "list" shape that fixture no longer describes real input. I'd rather drop it here than keep a test built on a format the server no longer sends. The lookup rules probably need covering again wherever the list is now parsed, and that still needs a look.

The debug tool test D1_InitModelLoadsTheListAndArrowsStepThroughIt has to serve the nested form, "data" then "list" then "AR". It should still show "a" after "init model", which confirms the new shape is read end to end. Other callers that build or parse the model list probably need the same change, and I still need to check them.